Battle feedback is wrong in a few places. The low-health damage effect fires far too early: it is on at any health of 100 or less, when it should only show once health is low. The fire sound always uses the local player's aura, even when the shot is an opponent's. The impulse effect always holds for the same fixed delay and ignores the duration each effect asks for.

In onDataChanged, GameData calls playDamageEffect(true) whenever template.health is at most 100f, so a tank near full health already shows the warning. The threshold should be low health, 30. The fire effect picks soundKind from GameServer.i.myPlyData.tmpl.mCmptAura[1].used_id, which is the local player's data. Every tank therefore sounds like mine. The per-object template this component already keeps, assigned in onDataChanged, is the right source. I would rather use that than look the owner up through GameMaster, since the data is already on the component.

The impulse coroutine moves pe.target back by pe.impulse and then always waits 0.2f. The effect object carries its own pe.time, so the wait should use that. Callers that build these effects probably need a look to make sure each one sets time. I should also check whether template can be null before the first onDataChanged on a remote tank that fires.

A test should pin the 30 threshold on both sides (30 triggers the effect, 31 does not), the opponent's sound kind coming from their own aura, and the wait following pe.time.